The class has two getters that pull a value out of ConnectionString: one for the data source (server) and one for the initial catalog (database). Each carries its own copy of the same parsing logic: pick one of two keys case-insensitively, cut the value at the next ';', and throw when neither key is present. Having two copies invites drift, because a fix in one is easily missed in the other. I want both getters to rely on one shared parsing path while behaving exactly as they do now for callers, error messages included.

Today both getters first return ConnectionString unchanged when it looks like an HTTP address. Otherwise each does the same thing. It checks whether the primary key ("Data Source=" or "Initial Catalog=") appears anywhere, ignoring case, and picks it if so, falling back to "Server=" or "Database=" if not. It finds the key's position, throws InvalidOperationException with its own message when the position is negative, takes the text after the key, and truncates it at the first ';'. The data source getter then replaces "(local)" with the machine name. The only real differences between the two blocks are the key pair and the message.

I'll move the shared steps into one private helper that takes the primary key, the alternate key and the missing-key message, and returns the raw value. Each getter keeps its own HTTP passthrough. The data source getter keeps the "(local)" replacement. The helper searches for the primary key first and only searches for the alternate when the primary is absent, so the first key present wins. This preserves the old rule that "Data Source=" takes precedence over "Server=" whenever both appear, and likewise for "Initial Catalog=" over "Database=". I'm not folding the HTTP check into the helper, because it returns the whole string rather than a parsed value and belongs to the getters.

The helper has to match the old code in the edge cases. Matching stays case-insensitive. A value with no trailing ';' runs to the end of the string. An empty value, such as "Server=;", comes back as an empty string. The exception type and both message texts must stay the same, since callers may depend on them. The comment inside the data source getter already describes the accepted keys, so it can stay. The helper gets a short summary of its own contract.

Tests should cover, for both getters: the primary key, the alternate key, mixed-case keys, both keys present (the primary wins), a value at the end of the string, a missing key (with the exact message), the HTTP passthrough, and "(local)" being replaced in the data source value.